The parameter names in the lcdui choice interface are unclear placeholders such as `i1`, `i2` and `barr`. They make the contract hard to read and show up in tooling and docs. The parameters should get descriptive names that say what each argument means, with no change to behaviour.

The interface in `javax.microedition.lcdui` declares `append`, `insert`, `set`, `getSelectedFlags` and `setSelectedFlags` with parameter names like `i`, `i1`, `i2` and `barr`. A reader can't tell the integer index from the image without looking at the types. Other members of the same interface, such as `getImage(int index)` and `setSelectedIndex(int index, bool selected)`, already use clear names. I am aligning the rest with them: `index` for positions, `image` for the `Image`, and `flags` for the boolean arrays. Only the names change. Types, order and return values stay the same.

In C#, callers that pass arguments by name depend on parameter names. So I still need to search for named-argument calls such as `i2:` or `barr:` against this interface. Implementing classes can keep their own names, but they should probably be renamed too for consistency, and that touches other files. No new test is needed beyond the build compiling and any existing tests still passing.